When a point is picked from the DXF drawing as a temporary stake target, the previously chosen point in the stake list stays marked as the selected or staked point. The list should stop marking any point so the operator is not misled about which target is active.

Today, when frmDXF.Instance.SelectedPoint is non-null, the code copies its x, y and z into Document.SurveySet.StakingPointPoint. It names that point "临时放样点", updates labelStatus, and sets IsStakePointDefined. The comment says selectedStakePointIndex is deliberately left unchanged. As a result, whatever list point was last chosen still looks current, even though the actual target is the temporary DXF point. Any logic keyed on selectedStakePointIndex, probably marking a point as staked or highlighting it, would then act on the wrong point.

I'll set selectedStakePointIndex to -1 in that branch and rewrite the comment to match. I'm assuming -1 is the "no selection" sentinel. I still need to check that every reader of selectedStakePointIndex guards against -1 before using it as a list index. I also need to check that reselecting a list point later sets it again. A test should pick a list point, then a DXF point, and confirm no list point is marked as staked afterward.